The method in GraphClient that gathers the current user's group names through TransitiveMemberOf stores each page in a throwaway local and then copies it into allResults. That extra variable adds noise without purpose. The code should be simplified, and paging and results must stay exactly as they are.

Right now the first TransitiveMemberOf response is awaited into initialRequest and then assigned to allResults. Inside the while loop, which runs as long as OdataNextLink is non-null, each page is fetched into paginationResult and then assigned to allResults. Neither temporary is read anywhere else, so the fix is to await straight into allResults in both places. I considered keeping the names because they document the steps, but the surrounding comments already explain the paging and the OfType filtering. The same cleanup of a pointless alias is probably worth doing in related code, such as the existingItem copies in the import helpers.

Behaviour has to stay identical. The null-forgiving accesses on Value are kept. Each next-page request still reads OdataNextLink from the previous page before allResults is overwritten, because the right-hand side is evaluated first. A test should check that results spread over several pages are all collected and that non-group entries are still left out.